The close-request handler calls helpers named only by opaque numbers (M335, M193, M334). Nobody can tell what each call does without looking it up. These calls should use descriptive names matching their purpose, consistently across the codebase, so the code reads clearly and is easier to maintain.

Today mniCloseRequest_Click asks the user a yes/no question through MessageDialog.M335 with Texts.ReallyCloseRequest. Nothing happens unless the answer is DialogResult.Yes. On Yes it calls SelectedItem.CloseRequest(), refreshes the row through M193, and shows Texts.RequestSuccessfullyClosed through MessageDialog.M334. The behaviour is fine; the trouble is the numbered names. They hide intent: M335 is the question dialog, M193 the row refresh, M334 the information message. The same helpers are called from many other controls, so renaming only here is not possible.

I am doing a pure rename to ShowQuestion, RefreshRow and ShowInformation. The argument order, the YesNo buttons, and the Yes check stay exactly as they are. The declarations must be renamed together with every caller, including M340 → ShowEditDialog and the related helpers elsewhere, or the build breaks. There is no behaviour change to test. A successful build plus the existing flow (No leaves the request open, Yes closes it and reports success) is the check.